Several issue test classes each keep their own private copy of the same helpers: one reads a label's text, another captures what the game prints to the console. Those copies should live in one place so the tests stay short and consistent. Issue5Test also swaps the console writer by hand, and does not restore it if the commands throw.

Issue4Test, Issue5Test, Issue6Test and Issue7Test each declare their own static Text helper. It reads the UILabel text of an object found by name. Issue6Test and Issue7Test also each define Out, which redirects Console.Out to a StringWriter, runs Do, and restores the old writer in a finally. Issue5Test's buy test does the same thing inline with no try/finally, so a throwing command would leave the console redirected for every test that follows. I am moving Out and Text onto the GameTest base as protected static methods, since they only rely on Do and Find, which already live there.

Then I delete the per-class copies. In the buy test I call Out for the click commands and run "screen" as a separate Do afterwards, which keeps its output out of the captured log. The assertions stay the same: "buy 神之左手" appears in the log, Factory.Total is 4000, and the level text shows LV:1.